On the DP legacy bar, picking SST or MST does not put the tester into a sink or source role, so role-dependent operations such as reading the tester EDID do not work. SST should act as sink and MST as source, the same as the other per-bar mode names.

The enum in AppFrameWork maps many per-bar mode names onto canonical roles. DP_Sink, SinkMode, E_SINK and others equal Sink. DP_Source, SourceMode and E_SOURCE equal Source. SST and MST, though, are listed as standalone members after DP_DFP, so they get their own distinct values and never match Sink or Source. Any code that branches on Sink or Source probably treats them as an unknown mode. The fix is to alias SST to Sink and MST to Source next to the other aliases, and to drop their standalone entries. Special-casing them in the role-setting code would be the wrong approach, because every other bar already works through these aliases.

Dropping the two members shifts the numeric values of everything declared after them, starting with Designer. I still need to check whether anything persists or compares those enum values as raw ints. I also need to check whether any switch has separate cases for SST or MST, since those would now collide with the Sink and Source cases. The test should select DPLegacy with SST and confirm three things: the protocol is DPLegacy, the role is Sink, and the EDID read through DPCD_EDID_RegisterRead matches what was written. It should then switch to MST and confirm the role is Source.